Capture with a callback can crash or fail at random. Native code keeps calling the callback delegate set in the capture option while the capture is running. But nothing keeps the option object referenced until the native call returns, so the GC can collect the delegate mid-capture. AdjustDevice has the same problem. Both calls should stay reliable however long the native work takes.

Capture marshals CaptureOption into a stack buffer with Marshal.StructureToPtr, which turns CallBackFunction into a native function pointer. It then reads the bytes back into _NBioScan_CAPTURE_OPTION and passes that to NBioScan_Capture. The comment says the CaptureOption object must stay referenced until capture returns, but nothing after the marshalling uses CaptureOption. The JIT may treat it as dead, so the delegate behind the function pointer can be collected while the native side is still calling it.

I'll put GC.KeepAlive(CaptureOption) right after NBioScan_Capture returns and change the comment to describe what actually holds the reference. Pinning or keeping a GCHandle would also work, but the lifetime only has to cover this one synchronous call, so KeepAlive is enough. The same gap exists in the AdjustDevice path with AdjustOption and NBioScan_AdjustDevice, so that gets the same fix. A test should force GC.Collect from inside the callback during capture and check that the callbacks keep arriving and the call still succeeds.